Several task serializers in the Cyvovo.Novapoint.Core.IO namespace refer to their localized strings through the partial path Novapoint.Core.IO.Properties.Resources. This works only because the compiler finds "Novapoint" by searching outward from the enclosing namespaces. If anything nearer in the Cyvovo namespace tree is ever named Novapoint, these references can bind to the wrong place or stop compiling.

Every reference to this resources class, in the attribute tags, property captions, property descriptions and task type names, should name it unambiguously. The displayed names and descriptions must stay exactly as they are now.

The slope surface serializer uses the project's string resources in several places. The LocalizedDescription attribute on TAG passes typeof(Novapoint.Core.IO.Properties.Resources) as its resource manager type. The static TaskPropertyDefinition fields for PARAMETER, GenericProperties, MEDIUM, MEDIUMTEXT and PHASE take their captions and descriptions from the same class. The TaskTypeDefinition that carries the SlopeSurfaceDesign tag takes its name and description from it as well. All of these start the path at "Novapoint", while the file itself sits inside namespace Cyvovo.Novapoint.Core.IO.

The cause is how C# resolves a leading identifier. It searches the enclosing namespaces from the innermost outward, and it stops at the first match. Today the first match for "Novapoint" is probably Cyvovo.Novapoint, so the path happens to reach the right class. Resolution does not backtrack, though. If a namespace or type called Novapoint appears anywhere nearer, every one of these references binds there and then either fails or picks up something else. Part of the path is spelled out and part is implied, which hides where the class really lives and makes the code fragile.

I plan to write the full Cyvovo.Novapoint.Core.IO.Properties.Resources path at each use. A using directive for the Properties namespace with bare Resources would be shorter, but "Resources" is a common class name. It would sit next to ConfigurationResources in the same file, and probably other Properties.Resources classes elsewhere, so it invites a different ambiguity. An alias directive would work, but it is a new convention repeated in every serializer. A global:: prefix would be the strictest option, but the rest of the code does not use it, and starting from Cyvovo matches the declared root namespace. The fully written path keeps the change mechanical and easy to review. It also keeps it consistent across files.

This is not limited to one file. The road serializer, the terrain definition serializer and the class that defines the ConversionFileToMakeResult and ConversionFileToGetInput properties use the same partial path. I will update them the same way in this pass. Other serializers probably do the same, so I need to search the project for every "Novapoint.Core.IO.Properties" that is not preceded by "Cyvovo." and fix each one. A leftover would keep the old fragility without anyone noticing.

The edge cases are in the attribute and in the generated resources class. typeof inside an attribute argument resolves names the same way as anywhere else, so it needs the same treatment. The string key "SlopeSurfaceTaskSerializer_NAME" is a literal and must stay byte-for-byte identical, because the resource manager looks it up by that key. I should also confirm that the generated Resources designer really declares the namespace Cyvovo.Novapoint.Core.IO.Properties. If its declaration differs, the fully written path will not compile, and that needs a look before anything else. The TAG value, the property keys, the property types and the boolean flags all stay as they are.

Tests should pin down behaviour that must not move. For the slope surface task type, the definition's name and description should equal the corresponding resource strings. Each property definition's caption and description should match PARAMETER_PROPERTY_CAPTION, PHASE_PROPERTY_DESCRIPTION and the other keys it uses. Resolving the LocalizedDescription on TAG should yield the localized name and not the raw key. A clean build with no lingering partially qualified references is the main check.